The static field that holds the type code for branch instructions is called `BranchLevel`. That name suggests a branch nesting depth. The field is really a fixed type code, like `ContactIndex` and `CoilIndex` beside it. People reading the ladder conversion code, for example where mid and closing instructions pass it to `ConvertInstructionVariant`, can easily think the value changes with how deep a branch is nested. Please rename it so it matches the other type codes and says what it is. Every place that uses it should keep exactly the same behaviour.

Today `BranchLevel` sits among the static type codes next to `ContactIndex` and `CoilIndex`. Where a type is looked up from an input string, it is what gets returned for the branch strings. In the serialization loop, `i_type` is compared against it to decide when to open a branch row. In this file, when a mid instruction or a closing instruction is found, `BranchLevel` is passed as the second argument to `ConvertInstructionVariant`. That call feeds `GetInstructions`, `GetSymbol` and `GetSymList`. Nowhere does the value act as a depth. It is a code that picks the branch variant. The name "Level" invites a reader to think a nesting counter should be passed there. That confusion is the whole problem.

I could leave the field alone and add a comment. A comment does not reach the call sites, though, and those are where the misreading happens. Renaming it to `BranchIndex` matches the `*Index` pattern the neighbouring fields already use. The rename must cover the declaration, the type lookup, the `i_type` comparison, and all six `ConvertInstructionVariant` calls here, three for mid instructions and three for closing ones. Other files probably reference it as well, so I will search the whole project instead of trusting the places I already know. I should also check for any local variable or parameter already called `BranchIndex` that would shadow the field or clash with it. I should check for reflection or name-based lookup of the field too, though that seems unlikely for a private static.

Nothing should change at runtime. The field keeps its value and every use reads the same data. A test should therefore pin down that converting a rung with nested branches gives the same `ProgramWords`, `CodeLines`, clipboard lines and comments as before. Beyond that, the build compiling with no leftover references to the old name is the main check.